In the Partite panel, typing a new stall number for a lot does not reliably end up in the database when the user moves to the next lot. Lot data should persist fully, the stall included, as the lot name already does.

The typed partite table declares TOTALE as a string but USCITI, STALLA and ID_FORNITORE as int. Other tests already read TOTALE back as the text "2", so the loaded values probably arrive as text. A value typed into textBoxStalla then probably fails to commit cleanly into an int column. I suspect the edit is dropped or rejected during validation or when the row is saved. Only the PARTITA change is checked today, so this gap goes unnoticed.

I could add Format/Parse handlers on the textbox binding. It is simpler and consistent with TOTALE to declare USCITI and STALLA as string in the typed table. ID_FORNITORE stays int, because it is a key and not a free-typed field. Whatever writes the row back probably still needs a look to confirm it converts these columns for the database. The existing test should drive this as a user would. It sets textBoxStalla to "9", raises Validating, moves to the next lot, and asserts that STALLA reads back as 9L next to the PARTITA check.